The data access classes for table customisation, group definitions, users and settings each reach straight into the designer-generated application settings for the system database path. They also call a separate `Public` helper to turn database nulls into empty values. Knowledge of where the database lives and how raw values are cleaned is scattered across every method. I want these classes to get the database location and the null-to-empty conversion from one central place. Then the path can be managed or changed without touching each data access method, and the layer stops depending on the generated settings class directly.

Right now every method in this class (`Ekle`, `HepsiniGetir`, `Guncelle`, `Sil`) opens its connection with `Yardimci.BaglantiAc(Properties.Settings.Default.VeritabaniSistem)`. When mapping rows into `DaMasaOzellestirme`, `HepsiniGetir` wraps each column read in `Public.ToEmpty` before `Convert.ToInt32` or `Convert.ToString`. The same pattern repeats in the group, user and settings data access classes. The database path is therefore hard-wired to the generated settings object, and the null-cleaning helper sits in an unrelated `Public` class. Any change to where the path comes from means editing every method in every class.

I am routing both through a single `Settings` entry point. `Settings.VeritabaniSistem` supplies the connection path and `Settings.ToEmpty` does the null handling. The data access code then knows nothing about `Properties.Settings.Default`. One option is to leave `Public.ToEmpty` alone and only swap the path. I prefer moving both, because these classes then depend on one helper for everything environmental. This is a mechanical rename at each call site. The SQL text, the `WHERE 1=1` filter building and the row mapping stay as they are. I need to check that `Settings.ToEmpty` behaves exactly like `Public.ToEmpty` for `DBNull`. The `Convert.ToInt32` call on `ID` depends on whatever empty value it returns. If that changes from something convertible, reading a null `ID` would start throwing.

Other places probably still reference `Properties.Settings.Default.VeritabaniSistem` or `Public.ToEmpty`, and they need a sweep so nothing half-migrated remains. In the settings data access class I am also giving `HepsiniGetir` an optional `ID` so callers can fetch all rows without passing null. For a test, I would point `Settings.VeritabaniSistem` at a test database, insert, list, update and delete a `MasaOzellestirme` row, and check that null `GrupAdi` or `YeniAdi` columns come back as empty strings, not as errors.